Several message handlers across the workspace and configuration code have misspelled names. Examples are OnRecivedMessage in the picture viewer, OnRecieved_ConfigurationChangedMessage, RecieveMessage, OnReceived_ConfigurationChangedMesssage, and the settings view model class AppConigViewModel. The typos make the code harder to search and read, and they look sloppy next to the correctly spelled message types. I want these identifiers spelled correctly throughout the code, with every registration, unregistration and reference still pointing at the same handler. Nothing about how messages are delivered or handled should change.

In the viewer, RegisterMessages subscribes five overloads of OnRecivedMessage through Messenger.Default.Register. The overloads take ConfigurationChangedMessage, NewLayoutDialogMessages.RequestSnapshot, WorkspaceMessages.DocumentClosing, PictureDocumentMessages.GetZoomMode and PictureDocumentMessages.SetZoomMode. The zoom handlers return early unless message.Sender matches ViewModel, and the DocumentClosing handler returns early unless message.Document, compared as an object, is ViewModel. UnregisterMessages calls the catch-all Unregister(this), so it never names the handler. That means renaming the overload set to OnReceivedMessage only touches the five registrations and the five method declarations. Because the handlers are private and resolved by overload on the generic message type, the compiler catches any reference I miss.

The same typo family shows up elsewhere. The Lid behavior has OnReceived_ConfigurationChangedMesssage with a triple s. The dock pane base uses OnRecieved_ConfigurationChangedMessage. The explorer uses RecieveMessage. The settings view model has the misspelled class name AppConigViewModel. I'll correct all of them in one pass so the naming is consistent.

The behavior and the dock pane unregister with the typed Unregister overload and pass the method group. The configuration view model does the same in Cleanup. GalaSoft's messenger matches those by delegate target and method, so the Register and Unregister call sites have to be renamed together. Otherwise the build fails, which is the safety net I want. I'm not switching those to the catch-all Unregister(this). The narrower form deliberately leaves any other subscriptions alone, and changing it would alter behavior.

Renaming AppConigViewModel is the one change that can reach outside C#. XAML DataContext declarations, view-model locators, and any reflection or name-based lookup would probably refer to it by string, and the compiler won't catch those. I still need to search the project, including .xaml files, for the old class name and for the other old spellings.

No logic changes. A test should confirm that a ConfigurationChangedMessage with a different language still refreshes captions in the settings view model and the dock pane. It should also confirm that SetZoomMode reaches only the viewer whose ViewModel sent it, and that after Cleanup or detaching, no handler fires.